Several things go wrong when planning figures or cost data are incomplete. If FBG, NUF, BGF or WF is zero, building the planning key figures for the Excel export crashes with a division error. Any empty cell after the first column in the cost-list workbook drops that whole row. A failed workbook read wipes the cost list and saves that empty list over the project's KostenListe.json. A failed JSON load fails without telling the user. The four total rows written under the cost groups also start one row too late. Each of these should work, or fail cleanly, without losing data.

The method that fills PlanungskennwerteExcelWriteObject divides one area figure by another for every percentage and ratio. FBG, NUF, BGF and the WF unit count are all divisors. Decimal division throws DivideByZeroException, so one zero field stops the whole export. A zero base has no meaningful share, so I want the value written as 0. I will add one small private static helper that returns the quotient when the denominator is non-zero and 0 otherwise. Every division, including the plain BRI and WF ratios, goes through it. I prefer this to checking each field up front or wrapping the block in a try, because those would either skip all values or repeat the same condition nineteen times. The self-ratios such as FBG_Pr_FBG then show 100 when the base is non-zero and 0 when it is zero. The comment needs updating to say so.

In ReadKostenListe, every column after the first calls get_Value().ToString() directly. An empty cell returns null, ToString throws, and the per-row catch drops the row. I will coalesce null to empty text for the text columns. The numeric columns already turn "" into "0", so coalescing null first lets them reach that branch, and the non-empty branch only runs when a value exists. Columns 9 and 10 will default to false, so bool.Parse gets "False". Columns 11 and 12 fall back to empty text instead. That goes into bool3 and bool4, and I still need to check how those two are parsed further down the method. The first column, normpos, keeps throwing on null, so a row with no norm position is still skipped. The comment needs rewording to match.

The larger problem is the outer failure path. The list is cleared at the start. If Excel fails to open the file, the catch only hides the loading screen and logs, and then execution falls through to serialise whatever is in the list into KostenListe.json. That overwrites the saved cost list with nothing. I will copy Globals.KostenListe into a new list before clearing it. Copying matters, because Clear runs on the same instance. In the outer catch I will assign the copy back and return, so the JSON write only runs after a successful read. This assumes Globals.KostenListe can be assigned. I should confirm that, and also check whether any code keeps a reference to the old list instance.

ThreadWriteTWS_Json_Read_Kost reads and deserialises the file on a worker thread and then dispatches FillGrids and Berechne. A missing file or broken JSON currently escapes the thread with no feedback. I will wrap the body in a try/catch that logs the message and shows it in a MessageBox, which matches how the rest of the page reports errors.

In the export, the code reads four total rows from the end of KG1Liste in a loop over gg from 1 to 4. The starting index is Count - 3, which leaves room for only three entries. The fourth read probably lands on index Count and goes out of range, or every value is shifted by one row. Starting at Count - 4 matches the four rows that addBauwerkosten appends last. The comment about keeping that append at the end still holds.

Tests should check that a zero FBG, NUF, BGF or WF produces 0 in the matching fields instead of throwing, and that BF 300 against FBG 1,200 still gives 25. Reading a workbook with empty cells in columns 2 to 12 should keep those rows, with zero amounts and false flags in columns 9 and 10. A workbook that cannot be opened should leave both the in-memory list and KostenListe.json unchanged. A corrupt JSON file should show a message instead of crashing. The export should write the four last KG1Liste entries into the four total cells without an index error.